The player opens many outside links: the tray menu's community entries, the support mail link in About, the podcast website button, links in an episode's description, and the update checker. None of these paths has test coverage. We need tests confirming each opens the right address in the browser and that the window hides afterwards when "hide on link" is enabled. Description links should open only for web and mail addresses.

In the window tests, the tray menu's community items are News, Forums, Galleries, Top, RPG, MugglesInteract and Chat, and the About box has Label13 as its mail link. As far as I can tell, nothing checks where these items send the user or whether the player hides with HideOnLink set. I plan to use the existing harness. WriteMainSettings(HideOnLink:=True) sets the flag, StartPlayer gives a live player, and PerformClick fires each menu item in order. BrowserLog records what was handed to the browser, which avoids launching a real one. Label13's click handler is probably protected, so I trigger it through Raise with "OnClick".

The assertions need to pin down the exact list and order of URLs. The log should hold one entry per click, with no duplicates or extras. Player.Visible should be False after the menu clicks. The mail test runs with default settings and checks for a single mailto address. The same approach extends to the podcast website button, to description links, where a file:// link must be dropped and http and mailto links must pass, and to the update link label. I still need to confirm that BrowserLog resets between tests, so that each test sees only its own entries.